The request path in the managed RPC client is harder to read than it should be. In the request serializer, the private parameter buffer is named `_parameterWriter`, while `SendRequest` takes a `MessagePackWriter` argument called `parameterWriter`. The two differ only by an underscore yet are different kinds of object. The response handling uses terse names like `r` and `reqRes`. Similar short names (`s`, `kvp`, `kvp2`) appear in the core's stub lookup and in the remote core's disconnect loop. I want these names to say what they hold. Behaviour must not change at all.

`SendRequest` in `RequestSerializer` works like this. It flushes the incoming `MessagePackWriter` and hands the bytes in the private `ByteBufferWriter` to `_proxy.SendRequest`. That buffer is the same one `GetBufferWriter` returns, so the caller's writer probably writes into it. The method then reads a `CallMethodResponse` header off the reply. It wraps everything after `reader.Consumed` in a `SerializedResponse` and switches on the header's `ErrorCode`. On `Success` it returns the wrapped response. Otherwise it throws an `RpcException` or `RpcRemoteException` with a message built from `_methodId`, `_proxy.GroupId` or the header's `ErrorCode` or `ErrorText`.

The trouble is naming, not logic. The field `_parameterWriter` and the argument `parameterWriter` read as the same thing, but one is the byte buffer and the other is the MessagePack writer layered over it. Anyone scanning the method can easily mistake which one gets flushed and which one gets sent. `r` and `reqRes` hide the fact that one is the reply header and the other is the result payload that follows it.

I could rename the method argument instead of the field. But `SendRequest` implements `IRequestSerializer`, and that argument name probably also appears on the interface and in the code that calls it. Changing it means touching shared surface. The field is private to this class, so renaming it is fully local. I'll call the field `_parameterBuffer`, since it is the buffer, and keep the argument as `parameterWriter`. The locals become `header` and `result`. I'll sweep the same kind of cleanup through the neighbouring classes. In `RpcCore`, the `TryGetValue` out variable becomes `stub`. In `RpcRemoteCore.Disconnect`, the nested loop variables become `groupEntry` and `proxyEntry`, so it is clear the outer loop walks groups and the inner one walks proxies.

Nothing about control flow, slicing or exception messages should change. The error text still reads each `header.ErrorCode` and `header.ErrorText` value in the same places the old `r.` reads did. Every use of the field must be renamed, including the constructor and `GetBufferWriter`. The compiler will catch any I miss. Existing tests should pass untouched. If coverage is thin, a test should pin two things. First, a successful reply returns exactly the bytes after the header. Second, each error code maps to its exception type and message, including the method id, group id and unknown-code cases.